A player outside any guild cannot see which guilds have invited them, so they cannot accept or refuse those invites. The world map's brother button should list the guilds that invited the player, each with its invite comment. Allowing an invite should put the player in that guild and open its top, and denying one should remove it from the list.

The guild access class already handles GUILD_USER_RECRUIT, which covers guilds the player has asked to join. Nothing issues a request for guilds that have invited the player, and nothing stores such a list on GuildManager. The invite response's guildList is built the same way as the recruit one, with the invite comment added. So I am following the recruit pattern. The request setter only sets the request id. The response handler reads the list under KEY_GUILD_LIST with GetList and returns early if it is null. Otherwise it clears GuildManager's invite list and fills it with new GuildData entries. I clear the list first because the popup asks for the list again after each denial, and old entries must not pile up.

Other things have to change too. The request and update dispatch in the online access class needs the new id. GuildManager needs a clear method, an add method and a getter. The new popup reads the list and answers each row. A test should use a user in no guild who has two invites. Denying one should leave only the other invite's comment in the list. Allowing that one should set the user's guild and open ModalGuildTop.